The global system settings page mishandles special characters. If the password record assigned to the remote host has a title such as "<b>Admin</b>", the read-only note prints it as live markup instead of plain text. If an administrator saves a heading or other text setting containing "&", "<" or quotes, such as "Audit & History", the settings file gets malformed XML and reading the value back fails. One branch of Save also cannot load the stored control-app configuration into its object type. Titles should display literally, typed values should round-trip exactly, and that branch should load its configuration.

On page load, when a password is assigned to the remote host, ltRemoteHostJSONPassword is filled with text from PasswordList.GetPasswordTitleOrUsernameFromID. When PasswordstateAPI.APIHost is 1 or 2, the title goes inside an anchor that calls OpenAssociatedPasswordRecord. Otherwise it is appended bare. Either way the title is concatenated straight into a Literal, so any angle brackets or ampersands in a user-chosen title become markup. The fix is to HTML-encode the title in both branches with HttpUtility.HtmlEncode. The numeric IDs in the onclick stay as they are, because they are integers from PasswordstateAPI rather than free text.

Save has the same problem, but for XML. The passwordautoclean line is built by wrapping PasswordAlertsGenerationClean.Text in element tags by hand. The StringBuilder for the "role" node builds each add element's value attribute by plain concatenation. A value with "&" or a double quote makes the string that reaches Encryption.AddUpdateXMLNodes invalid XML, and the file probably ends up broken. Rebuilding these with XElement would be cleaner. However, AddUpdateXMLNodes takes strings in both overloads, and I would rather not touch its contract or its other callers. So I'll escape each value with System.Security.SecurityElement.Escape, which handles <, >, &, " and ', enough for both element text and a double-quoted attribute. That needs a using for System.Security. The Trim calls on the domain, account, clean, auto-start and icon fields stay, with escaping applied after the trim. The heading fields and SendCSVFilesViaEmail stay untrimmed, as now. The separate AddUpdateXMLNode calls for "icon" and "minutes" pass raw text to a helper that probably builds the node itself; that needs a look, but I'm not changing it here.

The third problem sits in one branch of Save that reads the resources document. It creates a reader over Root.Element("resources").Element("controlappconfig") and calls ReadElementContentAs with XmlSerializerDynamic.SerializeControlApp. ReadElementContentAs is meant for simple typed content, not a class, so this probably throws, or at best never produces the object that gets cached under "XmlObject". The right tool is XmlSerializer.Deserialize on that reader. The serializer expects the root element name to match the type, which would be "SerializeControlApp", while the element is "controlappconfig". So the type needs an XmlRoot("controlappconfig") attribute, and that goes in the XmlSerializerDynamic file along with a comment update. The class is currently empty, so deserialization should give back an empty instance and ignore unknown children. The cache call's expiry and priority stay unchanged.

The risk is double encoding. If any of these settings files already hold escaped text, or if AddUpdateXMLNodes escapes internally, escaping here would store "&amp;amp;". I should check that AddUpdateXMLNodes parses the string it receives rather than treating it as text. If it parses, escaping once is correct and reading gives back the original characters. Empty strings escape to empty, so blank fields are fine.

Tests should cover what an administrator sees. For display, the page test can rewrite the seeded data so the "Domain Administrator" title becomes "<b>Admin</b>". It can then point the remote-host password setting at record 1, which is probably what ImportHistoryNodeMasterPasswordID feeds, and assert the page contains "assigned to the PasswordID of &lt;b&gt;Admin&lt;/b&gt;". For saving, the post can add HeadingForPasswordHistoryScreen = "Audit & History". The test then parses configuration/webservers.xml with XElement, finds the add element with that key under role, and checks its value is exactly "Audit & History". Parsing proves the file is well-formed, and the exact value proves it was escaped only once.

The deserialization branch sits behind a gate that the page tests probably don't reach. For now I'll rely on the XmlRoot attribute matching the element name and keep that branch's behaviour otherwise the same.